Each controller's GetTemplateReport builds the report template's location on its own, under the web root. Report export may resolve templates differently, so the zip can contain the wrong template or fail to find it. Template download should use the same path as export.

Right now GetTemplateReport passes "~/" plus reportPath to HttpContext.Current.Server.MapPath. So the template is always taken from the application root, and this depends on an active HttpContext. The same line is copied into several controllers. Each is an independent copy of one rule. If the template location ever differs from the web root, or the export side resolves templates another way, the zip holds a template that does not match what export runs, or AddFile gets a path that does not exist.

I'll give ReportExport one helper that returns a template's full path from reportPath. Every GetTemplateReport will call it in place of its own MapPath. One place owns the rule, and the download path and the export path cannot drift apart. The two DLLs under ~/bin are not templates, so they keep MapPath unchanged. I still need to check how the helper handles a reportPath with a leading slash, and what it does with a null or empty value. A test should check that the zip contains the same template file that export resolves for a given reportPath.